The ListBox drag-source behavior in DragDropBehavior runs its own drag gesture. It records a press position in a private attached property and compares the mouse move against the system drag distances, and only then calls DoDragDrop. Other items controls in the application already get their drag-start gesture from a shared handler in our Kit.Wpf library. This list should use that same gesture, so drag-start behaves the same everywhere and there is one implementation to maintain. A drag still starts only from a press on an item, it carries the current selection, and the Payload shape stays the same.

Today, setting IsDragSource to true hooks two events on the ListBox: PreviewMouseLeftButtonDown and PreviewMouseMove. On mouse down, _OnMouseDown stores the press position in the private DragStartProperty, but only when _ContainerAt finds an item under e.OriginalSource. Otherwise it stores null. On mouse move, _OnMouseMove checks that the left button is still pressed and that the pointer has gone past SystemParameters.MinimumHorizontalDragDistance or MinimumVerticalDragDistance. It then clears the start point, takes SelectedItems, and returns early if the selection is empty. Otherwise it builds a Payload from _ToData and a DragInfo over ItemsSource, and calls DragDrop.DoDragDrop with Copy | Move. This is a copy of logic that the shared ItemsControlDnDHandler in DalveRo.Kit.Wpf.Utility already provides.

The plan is to have the list hold an ItemsControlDnDHandler<object, ListBoxItem> per instance and supply it with two callbacks. That handler starts a drag from a press on an item, which matches the rule in _OnMouseDown, so the _ContainerAt check for the drag-source path can go. CanDrag returns true when list.SelectedItems.Count > 0, which takes the place of the early return on an empty selection. StartDrag builds the same DataObject keyed on typeof(Payload), with the same Payload and DragInfo as now. I do not call DoDragDrop myself any more. The allowed effects therefore come from the handler, and I should check that it still allows both Copy and Move, because the drop side depends on that.

The handler is an object, so it needs somewhere to live. I could keep a static dictionary keyed by ListBox, but that would keep lists alive after they are gone. Storing the handler in a private attached property, renamed from DragStartProperty to DragHandlerProperty and typed as object, ties its lifetime to the list. It also follows the pattern the file already uses for HighlightProperty.

When the property changes, I first call ShutDown on any handler already stored and clear the value, and only then create a new one when the new value is true. This keeps a false → true → true sequence, or a repeated true, from stacking several handlers that would each start a drag. I should check that ShutDown really detaches the handler's event hooks. The callbacks capture `list` and ignore their `item` argument, because the selection is what gets dragged, not the item under the pointer.

With this in place, _OnMouseDown, _OnMouseMove and the drag-distance code can be deleted, along with the System.Windows.Input using. I need to confirm that nothing else in the file still uses Input types. _ContainerAt may still be used on the drop path, so it stays. The drop side is unchanged: _OnDragOver, _OnDragLeave, _OnDrop and DropHandlerProperty stay as they are.

Tests should pin down four things. A press on empty space followed by a drag does nothing. A press on an item with a non-empty selection produces a DataObject that holds a Payload built from the full SelectedItems in order. An empty selection does not start a drag. And toggling IsDragSource off, or setting it true twice, leaves at most one active handler and none after it is turned off. One difference needs watching: the drag threshold and the button-state check now come from the handler. If it interprets the press differently, for example by selecting on mouse up, the selection at drag time may not match what the old code saw.